The analytics reporting code in the ACCUtilities namespace is hard to read. The local StringBuilder that assembles the Google Analytics tracking request is spelled s_utmSevice, which is a typo. The elapsed-time span used for the cookie timestamps is called ccc, which says nothing about what it holds. Similar sloppy names appear in the sibling analytics code and in the hardware/BIOS library. I want these locals renamed to clear, correctly spelled names so the request-building code is easier to follow and maintain. The request that gets sent must not change in any way.

The method builds a tracking URL in one StringBuilder. It starts with the __utm.gif endpoint, then appends utmwv, utms, a random utmn, utmhn, the utme event string built from key and the two level names, utmul from CurrentCulture, utmr, utmp and utmac. A second builder, s_utmcc, collects the cookie portion. That portion is made from the domain hash, a TimeSpan duration between a stored DateTime and UtcNow truncated to whole seconds several times over, c_session, c_source and the fixed campaign suffix. The cookie string is appended to the main builder, and the result goes to WebRequest.Create with a five-second timeout.

Nothing here is functionally broken. The problem is naming. s_utmSevice is a misspelling of "service", so anyone searching for the builder under a sensible name misses it. ccc carries no meaning at all. In fact it is the absolute difference between the two tick-based spans, so "elapsed" is what it represents. I am renaming s_utmSevice to s_utmService and ccc to elapsed, and updating every use in the method. That covers every Append, the final append of s_utmcc, and the ToString passed to WebRequest.Create.

I am deliberately not restructuring anything else. I could fold the three identical elapsed.TotalSeconds appends into one computed value, or swap the string concatenation for a formatted builder. Either would be a behavioural-review burden out of proportion to a naming cleanup. The code also suggests merging this method with the similar builder in the sibling file, but that is a separate job. The s_ prefix on the other locals stays as it is so the rename stays narrow and consistent with its neighbours. I also keep the (int) casts on TotalSeconds and the Duration() call unchanged, so truncation and sign handling stay exactly as before.

The same cleanup goes into the companion files. In the other analytics builder, analyticsbuider becomes analyticsBuilder, and the random generators r30 and r31 get names describing their roles, utmn and the visitor field. In the hardware library, redundant (int) casts on values that are already int or convert to int implicitly are dropped, and "Lenght" is corrected to "Length". One change there is more than a rename: the type local in the SMBIOS walk is read but never used, so I am removing it. A "Geta" typo in a region name is also fixed.

The main edge case for a rename is a missed reference or a shadowing clash. I need to make sure no other local or field in the method is already named elapsed or s_utmService. A missed occurrence will simply fail to compile, which makes this easy to verify. Removing the unused type read in the SMBIOS loop has no side effect because it is only an array index into a byte array.

A test should pin down that the URL is byte-for-byte the same as before for fixed inputs, apart from the random utmn value and the time-derived seconds. I would fix culture, key, level names and the stored timestamp, then compare parameter order and the cookie layout. Ideally I would inject the random source and the clock so the whole string can be asserted exactly.